Clear out dead code in the HUD frame drawing and the queue feedback rendering. Locals are computed and never read, and they clutter the code. Some compilers and analyzers flag them as unused. The goal is tidier code that draws exactly the same as before.

In the HUD draw routine, the engineer computes `l_Half` as `m_CornerSize / 2` just before the corner rectangles are built. Nothing after that reads it. The corner targets are built from `Position` and `m_CornerSize` directly. The same thing happens in `FeedbackQueueCondition`. When danger is signaled, it computes a tangent `dir` and a normal `norm` from the entry link's curve, but only `pos` goes into `AddRingPos`. I could start using these values, for example to offset the corners by half-size or to orient the ring. That would change the visuals, though, and nothing asks for that, so I'm deleting them instead.

Deleting `l_Half` is only a division, so there is no side effect to lose. For `GetTangent` and `NodeHelper.Right`, I should check that they are pure before dropping the calls, and they probably are. I'm also renaming the constructor parameter `link` to `queue` so it says what it holds. No test should see a difference. Rendered output for the frame corners and the hazard ring should stay identical.